The Java wrapper classes in the java.io and java.lang namespaces put an explicit cast on every primitive result of a JNI call. Examples are `(int)readInt_mid3.CallInt(this)` and `(sbyte)readByte_mid11.CallByte(this)`. Each call already returns the type being cast to, so these casts do nothing. They clutter hundreds of one-line methods, may trigger redundant-cast warnings, and make a reader wonder whether some conversion is meant. I want these wrappers to return the call result directly. Behaviour must stay exactly the same, including signed-byte results.

In this object input stream wrapper, each primitive-returning method forwards to a cached method handle and casts the result. `readInt` returns `(int)readInt_mid3.CallInt(this)`. `readChar` casts `CallChar` to char, and `readByte` casts `CallByte` to sbyte. The same holds for float, bool, double, long and short. The same pattern appears in `skipBytes`, `available`, both `read` overloads, and the typed `get` overloads and `defaulted` of the nested get-field class. The sibling wrappers, `DataInputStream`, `java.lang.Float` and `File`, do the same thing through a local `retValue` or `ret`.

These casts only compile as no-ops if each `CallX` method already returns the matching C# primitive. That is what I am relying on, so before touching anything I check the declared return types. The one I care about most is `CallByte`. The wrappers return sbyte, and the comments say Java bytes are signed: a default of 200 comes back as -56. If `CallByte` returned byte, the `(sbyte)` cast would be doing a real conversion, and without it the code would not compile. The same check applies to `CallChar` returning char and `CallBoolean` returning bool. If any of them returns a wider type, that cast has to stay.

I am removing the casts rather than adding suppressions or changing the return types of the `CallX` family, because the call layer already has the right signatures. Changing that layer would affect far more code for no gain, and suppressions would leave the noise in place. I leave argument expressions untouched. That includes the `byte arg1` passed to the byte `get` overload: the cast question there concerns only the result. I also leave methods that return object types (for example `readUnshared` or the object `get`) alone, since only the primitive result casts are in scope. In the sibling files, the `(JMethod)` casts on the method-id fields are a separate matter, and I am not addressing them here.

Edge cases are mostly about signedness and exact types. `readUnsignedByte` and `readUnsignedShort` return int from `CallInt`, and the Java side already widens the value into int, so dropping the cast changes nothing. The float and double paths have no narrowing, so NaN bit patterns and -0.0 pass through unchanged. This matters for `Float.intBitsToFloat` and `floatValue`, which return a float result straight from `CallFloat`. The `get(String, short)` and `get(String, long)` overloads keep their result types because `CallShort` and `CallLong` return those types directly.

The same cleanup is needed in the other wrapper classes that follow this pattern. That includes `DataInputStream`, `Float` and `File` in the java.io and java.lang namespaces, and probably more classes beyond them. Any remaining classes with the same pattern still need a search so the codebase ends up consistent. A build with redundant-cast diagnostics raised to warnings would catch anything I miss.

Since the result should behave exactly as before, tests should pin down values at the signed and unsigned edges. `readByte` on a stream containing 0xC8 should return -56, and `readUnsignedByte` on the same byte should return 200. The byte `get` with a default of 200 should yield -56. `readChar` should round-trip a non-ASCII character. `floatToRawIntBits` should keep a non-canonical NaN pattern, while `floatToIntBits` should collapse it. `readBoolean`, `readLong` and `readDouble` should round-trip known values. Most important, the whole solution should compile cleanly, since that is what proves every removed cast was truly redundant.